When the server is started with a log file that cannot be written, such as a path that is a folder, it stops serving once a log line gives up retrying. A request that fails after its response has started, or whose client has gone away, can also take the server down. Losing a log line or one response is acceptable, but the server should keep answering requests.

The `log` delegate is an async lambda that awaits `Retry(5, 500, ...)` around `File.AppendAllTextAsync`. Callers invoke it without awaiting it. So when all five attempts fail, the exception escapes a fire-and-forget async body. It probably ends up at the `UnhandledException` handler and then the process exits. I'll catch the exception around the `Retry` call itself. The cost is that the line is lost, which is acceptable because there is nowhere else to write it. Letting it reach the handler only trades a log line for the whole server.

In the request `catch` block, setting `StatusCode` can throw once the response has started. `WriteAsync` is not awaited, so it can race the `Close` in `finally`, and its failures go nowhere. `Close` itself can also throw on a broken connection. Any of these escapes the handler and probably stops the loop. I'll make the write synchronous so its errors land in a surrounding `catch`, and guard `Close` the same way.

A test should start the server with its log pointed at a folder, wait past the 2.5 s of retries, and check that `/` still answers.